The diagnostic request routine in the AEB/LDW regulation module crashes when the ECU gives no response, or gives a response shorter than six bytes. Either case throws an exception instead of returning a status code. The routine should report these failures through its normal return value, so callers can handle them.

At present, after the read section, the method goes straight to checking `response.Length == 5` to detect a response-pending frame. If no frame was ever read, `response` is still null and this check throws. The same is probably true after the pending loop, which assigns `response2` back to `response`. After that, `retdata` is sized as `response.Length - 6`. As the existing comment notes, a response shorter than six bytes gives a negative length, and the array allocation throws.

I'll put a null check before the pending-frame test and another after the pending loop, both returning 3 as the no-response code. Before the allocation I'll add a length check that returns 4, treating a short frame as an NRC, and I'll update the comment to match. Returning codes fits the method's existing contract better than catching exceptions. Tests should cover three cases: no frame returns 3, a frame of one to five bytes that isn't pending returns 4, and a valid frame still copies the data from byte six onward.